When markup is stripped from a message in the softphone, whitespace-only runs between tags are lost, so separate words run together in the plain text. Spaces and line breaks that sit between elements should be kept, as they appear in the original.

The value is wrapped in a content element and loaded into an XPathDocument built straight from a StringReader. That default load drops whitespace-only text nodes. Text that holds both words and spaces still arrives as Text and goes into bldStrippedText, with intIndex moved forward by its length. A node that is nothing but whitespace never reaches the walker, though. So something like a space between two closing and opening tags vanishes, and the counted index no longer matches the characters of the original text.

The fix is to load through an XmlReader with XmlSpace.Preserve so those nodes are kept. The walker then has to handle them: it should treat Whitespace and SignificantWhitespace just like Text, appending the value and moving intIndex on. Loading alone is not enough, because the switch would skip the new node types. A test should strip text with a space or line break between adjacent elements. It should check that the space stays in the output and that later indexes line up.